The workspace symbol index loses information for some ordinary AL code. When a procedure has parameters, its return type never appears in the index, so a procedure like IsStatus(Value: Integer): Boolean shows no return type. A table field declared as Option also does not end up with a usable type node. Both should be indexed: the procedure's return type should be found whether or not it has parameters, and an Option field should carry its Option type just as fields of simple types do. Navigation and type lookups depend on this.

TryFirstReturnTypeNode lazily maps the search results through ReturnTypeNodeSelector, takes only the head of that mapped sequence, and returns what the selector gave for it. If the first result is not a return type node, the answer is None and later results are never examined, as the existing doc comment says. That is fine when the return type is the first result. For a procedure with parameters, though, the parameter nodes come before the return type among the search results, so the head maps to None and the real return type is thrown away. That matches the symptom exactly: procedures without parameters keep their return type, and those with parameters lose it.

The fix is to return the first result the selector maps to Some. SeqModule.TryPick with the same ReturnTypeNodeSelector does exactly that, and it replaces the nested option and the manual null check. I prefer this to filtering by position or skipping a counted number of parameters. The selector already knows what a return type node is, so searching for its first hit needs no assumptions about how many parameters come first. An empty sequence still gives None, and so does a sequence where no result is a return type. I'll update the doc comment to say the function now looks for the first return type node rather than only at the head.

The Option field has a separate cause. The table indexer's fold passes code.fTypeOption for Option type definitions, which apparently does not produce a leaf type node the way the simple types do. Option members add no nested nodes, so I'll handle the Option case like the other leaf types: ignore the folded member results and positions and invoke a TableFieldIndexer built from the same options on the context and type definition. That needs a small FuncConvert.FromFunc adapter with the four-argument signature. It is worth checking that the other simple types really are wired through TableFieldIndexer in the same way, so the two produce identical node shapes.

A workspace-level test should cover both fixes together. It writes an app.json and a table with one Option field with OptionMembers and a procedure IsStatus(Value: Integer): Boolean. It loads the workspace with XDG_DATA_HOME pointed at a temp directory, then asserts that the single field's TypeNode.TypeDefinition is a TypeOption and that the single procedure's TryTypeDefinition is a TypeBoolean. The temp directory is removed and the environment variable restored afterwards.